When the paper size combo in the FRWPlan assistant has no selection, which happens when the current paper is not in the printer's list, confirming the dialog fails. It should then keep the document's current paper and still apply orientation and the remaining settings.

Right now the confirm path indexes PrinterSettings.PaperSizes with cboPaperSize.SelectedIndex and assigns the result to DefaultPageSettings.PaperSize. The combo and the printer's list are filled in the same order, so a real selection maps correctly. But the combo can be empty. When the document's current paper is not in the printer's list, SelectedIndex is -1, and indexing with -1 fails. That stops the whole block, so Landscape, AdoptOriginalViewProperties and the rest never get set.

The sibling assistant already has the same line commented as needing a valid selection, and it gets the same fix. I will guard the assignment so it only runs when SelectedIndex >= 0. Otherwise the current PaperSize is left alone. I prefer this to picking a fallback such as index 0, because a fallback would silently change the user's paper. A test should open the dialog with a paper the printer does not list and confirm it. The PaperSize should be unchanged, Landscape should follow cboOrientation, and there should be no exception.